The options side menu has a Download button with its own background state, but nothing makes it work. Clicking it does not highlight it and does not open any page, so users cannot reach the library download step from the options window. Clicking Download should highlight that button like the other menu entries and show the download library view in the side panel.

The options menu view model exposes a RelayCommand for each side entry, including AddRemove, LibAccess, DeleteBackups and Delete. Each handler follows the same steps: it calls ResetAllButtonsBackground, sets its own background to the highlight colour "#A0C3D1", and assigns a new view model to _optionsMainVm.SideOptionsVm. BackgroundDownload already exists and is reset in ResetAllButtonsBackground. A doc comment there even notes that no command sets it. So the button probably has a binding target but no command. I am adding a DownloadView command that is wired in the constructor next to the others. Its handler follows the same three steps and shows a DownloadLibraryViewModel built from _optionsMainVm and its EventAggregator. That constructor takes fewer arguments than DeleteLibraryViewModel, and I still need to check that it matches the real signature. Once the command exists, the comment is out of date, so I drop it.

I could open a separate dialog instead, but sharing the handler pattern keeps highlighting consistent: selecting another entry clears Download, and the other way round. The XAML button still needs a binding to DownloadView, and that needs a look. Separately, the browser view model gets a ManageLibrariesCommand that opens BrowserOptionsMainViewNew, which is probably where this menu lives. A test should run DownloadView and check three things: BackgroundDownload is "#A0C3D1", every other background is "#F6F6F6", and SideOptionsVm is a DownloadLibraryViewModel.